The luck storage and publishing code repeats wire names and limits as bare literals: the ZDO keys for the published world and the two protocol flags, the decision RPC name, and the 4096-byte publish cap. The same values are also written out by hand where a killer's luck is read back. If any copy drifts, peers stop understanding each other without any error. Some local names also mislead: the character's stored text is called "legacy", and there are unused out-variables and throwaway locals. I want one source for each shared name and limit, and names that say what they hold. Behaviour must not change.

In StorageManager the block that publishes counters on the player's ZDO writes four values. It writes the table under "wildblood.luck", capped with a literal 4096. It writes the world under "wildblood.luck.world", and it sets "wildblood.luck.weighted.protocol" and "wildblood.luck.decision.protocol" to 1. The admission side reads these back. TryCredit rejects an attacker's wire text whose UTF-8 byte count is over its own literal 4096. It decides WeightedSupported from attackerZdo.GetInt(PityProtocolKey,0). The player RPC registration spells "wildblood.luck.decision" twice, once in the Register call and once in the list passed to NativeRpcOwnership.View. So each contract lives in at least two places as separate literals. Nothing ties the writer's cap to the reader's cap, or the written protocol key to the key the reader checks.

I want each shared name and limit defined once, next to the code that owns it. The publish cap goes with LuckCodec as PublishBytes, since the codec already enforces that cap. The world and pity-protocol keys go with LuckAttributionRuntime, and the decision RPC name and protocol key go with LuckDeathAdmission. Both StorageManager and the admission file then refer to those. I could instead add one shared constants class for everything. I'd rather each key sit beside the code whose protocol it describes, because the admission code already refers to PityProtocolKey by name. I'm leaving the "wildblood.luck" key passed to zdo.Set as a literal for now. Whether it should share the admission file's Rpc name needs its own look first.

The main risk is the exact values. Old clients and old ZDOs on other peers still use the literal strings. So LuckAttributionRuntime.WorldKey must be exactly "wildblood.luck.world", and LuckAttributionRuntime.PityProtocolKey must be "wildblood.luck.weighted.protocol". LuckDeathAdmission.ProtocolKey must be "wildblood.luck.decision.protocol", LuckDeathAdmission.Rpc must be "wildblood.luck.decision", and LuckCodec.PublishBytes must be 4096. Some of these names may already exist. In that case I have to check that the existing value matches the literal I'm replacing before I swap it in. This matters most for the PityProtocolKey the reader already uses.

The naming fixes are local. In the two retained-recovery and counter-plan validators, `legacy` holds whatever is stored in m_customData under GetStorageKey(worldUid). It is compared against the grant's BaseImage or the result's FinalImage, and passed to ValidateCounterPlan and CanPreserveFormat. It is the current stored image, not old-format data, so I'll call it `storedImage`. Both validators take `sessionCharacter` from LuckDeathAdmission.Session and never use it, so it becomes a discard. In TryCredit, the second out value of Session is stored as Generation on the Credit. Calling it `capture` hides that, and `currentGeneration` matches the name the registration code already uses. The load, save and spawn patches each keep a `worldUid` local that is used only once, so I'll pass ZNet.instance.GetWorldUID() straight in.

None of this should change control flow. The validators must still reject exactly the same cases, and the wording of the comments stays. The save patch comment about writing custom data before the store swap still applies, because the call stays before SuspendForNativeSave.

A test should pin the wire values. It should assert that each new constant equals its old literal, so a later rename can't move a key without failing the test. A round-trip test would also help. Publish counters on a ZDO through StorageManager, then run TryCredit's reading path against that ZDO. The test should check that WeightedSupported comes out true and that a table at exactly the cap is accepted while one byte over is rejected. The existing tests for the recovery and plan validators should pass unchanged.